If the player starts the bus engine and turns it off again before the start sequence finishes, the bus still wakes up a couple of seconds later. Physics, signals, engine sound and fuel drain resume with the engine off. An engine switched off mid-start should leave the bus held.

StartEngineProcess is a coroutine with a fixed timeline. It forces the headlamps off for 0.9 s, restores them, then waits another 1.6 s. After that it runs ResetGearSignal, re-enters signalStates and resumes engine sound, physics and fuel drain. It never checks whether the engine is still on. So if the O key turns the engine off during that window, the coroutine still finishes, and the bus's rigidbody probably gets unpaused with the engine off.

The smallest fix is to check engineState right after the 1.6 s wait and stop the coroutine if it is no longer ENGINE_ON. I could instead keep a handle to the coroutine and stop it when the engine is switched off. That means tracking the handle in every place that turns the engine off, whereas a check inside the coroutine covers every path. The doc comment needs a note about the new exit.

In the existing keys test, the engine is already off from the last O press. I will press O twice (start, then off), run three seconds so the full 2.5 s timeline has passed, and assert that BUSSIDRigidbodyPause.pause is still true and that no exceptions were logged.